The native pointer types behind EffectPool and Sprite carry unreadable placeholder names instead of the D3DX interface names they wrap. This makes the interop layer hard to read, review and maintain. The native pointer fields, constructors and ComPointer accessors should name the real COM interfaces.

Right now EffectPool keeps its native handle as a pointer to a type with a single odd glyph for a name, ᝣ. Its internal constructor stores the pointer without a null check, and ComPointer returns that same value. Sprite has the same problem with its own glyph-named pointer type. The names are unclear and tell a reader nothing about which native interface sits behind each wrapper. I want to give each pointer type the name of the D3DX interface it represents: ID3DXEffectPool for the pool and ID3DXSprite for the sprite.

This is a pure rename. Storage, the missing null check, and the pass-through ComPointer behaviour all stay exactly as they are. The harder part is finding everything else that uses the old names. That includes the native type declarations themselves and any callers that build these wrappers or read ComPointer. Those probably live in other files I still need to go through. Since nothing changes at runtime, a successful build is the main check. A small test could still confirm that ComPointer gives back exactly the pointer passed to the constructor, null included.